Tree node tooltips are still read and cached through the node's `Item` accessor, keyed by verbosity. The node classes are being reworked, and the tooltip cache now lives under `ToolTip`. The tooltip code has to follow that, or tooltips stop appearing or the code no longer compiles.

Today the tooltip code in Core.UI runs only for a non-root node when `TipVerbosity` is not zero. It reads `node.Item(Me.TipVerbosity)`. If that text is empty and the node is a `Tree.Nodes.NodeFolder`, it falls back to the folder's `Current.Item(...)`. The `Finally` block always writes the result back, so after an exception the empty string gets cached. The per-verbosity cache on nodes is now exposed as `ToolTip`, so every access here moves to `node.ToolTip(...)`, including the folder fallback. I'm keeping the logic itself as it is: the root and verbosity guard, the folder fallback and the unconditional write-back. Folding the fallback into the node class is tempting, but it would change what gets cached, so I'm not doing it here.

Other callers of the old indexer probably exist elsewhere and still need a look. A test should check three things. A cached value is returned for the matching verbosity. An empty folder takes its tooltip from `Current`. After a failure the empty string is what gets stored.